In the report grid, opening a bill from a top-level row only works when the clicked cell happens to hold the bill number. If another column is clicked, the wrong value, or nothing useful, is sent as the bill. Any cell on a top-level row should open that row's bill.

Right now the handler sets Bil from CurCell.Value. That only gives the bill when the user is sitting in the bill column of a top-level row. On a date or amount cell it passes that text instead. Each row already carries its bill as Key, so for top-level rows I will read Details.Rows[CurCell.RowIndex].Key through Functions.CString. The row-level identifier then decides the result, not whichever column has focus. I will update the summary comment so it says Key instead of the cell's value.

The child-row path stays as it is. When Row.Level is above 0, the code still starts from SelectedCells[0].RowIndex, walks up to the nearest Level 0 row and uses that row's Tag, overwriting Bil. I should probably check that Key is actually filled on top-level rows wherever the grid is built. A test should click non-bill columns on a top-level row and confirm the correct bill opens.